Downloading a Boot 2 image whose size exactly fills its last 256-byte block does not come through as a whole image. Such an image should be sent in full, with the log reporting every byte sent, and the printer should then report the new Boot 2 version.

The existing test sends a Boot 2 image through SendBootFiles and then checks that the printer reports version 02.20 when asked with "\x02KcQQQ\r". That image evidently does not end on a block boundary, so the case where the data ends exactly at the end of a 256-byte block has never been exercised. The loader's block loop probably derives its count or its final short block from the remainder. A remainder of zero is the likely place where it sends an extra empty block, drops the last full one, or miscounts bytes. I still need to look at the sending code to find the exact fault and fix it there, rather than padding images in the test to dodge the boundary.

For the test, I build a 512-byte Boot 2 image at version 02.30 with BootImage and drop it on Boot2FileComboBox. I tick DownloadBoot2FileCheckBox and send it. The test then asserts that the log contains "Read and sent completed: 512 of 512 bytes." and that the printer reports V2'02.30'. Using a version different from the earlier 02.20 ensures the second check proves the new image was actually taken, not the one left over from the previous step.